Two test classes set the private `macskakorom` field on the form through a long inline reflection chain that is copied between them. The test helper module has a read-only `Field` helper that nothing seems to need. Tests should be able to set a private field on the form in one short, shared call, and the unused helper should go.

The module already has reflection helpers. One looks up a method by name across instance, non-public and public binding flags and invokes it. The other, `Field`, looks up a field the same way and returns its value. Meanwhile `ConfigTests` and `PresetImportTests` both write `macskakorom` with their own `GetType().GetField(...).SetValue` expression, and those use only Instance Or NonPublic. The write path is duplicated, and the read helper probably has no callers left, though I still need to search the project to confirm that before I delete it.

I will replace `Field` with a `SetField` subroutine that uses the same binding flags and calls `SetValue(target, value)`. Both test sites then become a single call. I am dropping the getter instead of keeping both so the module does not carry dead code.

One thing does not change: a misspelled field name still throws a NullReferenceException. The existing quoting-off tests already cover the new helper, since their assertions only hold if the field really ends up False.